On the title screen, pressing the back key asks the SDK to quit the game. On the main menu, the same key does nothing, so players have no way to leave from there with back. The menu should ask the SDK to quit the same way the title screen does.

The existing test covers the title screen: tapping Terms, pressing Escape to close the Content page, then Accept and Escape. After that it expects "[sdk] QuitGame" followed by "[quit]". The menu built by BuildMainMenu attaches nothing that listens for the back key. So Escape on the menu produces no SDK call. The fix is to give the MainMenu object the same back-key component the title probably uses, AddPanlToEscpaceQuit with panlType set to PanlType.Quit_OnPanl. I'd rather reuse that than write menu-specific key handling, so the quit path stays in one place. The component's odd name is unclear, but it is the existing one.

For the test, I extend the existing back-key test instead of adding a new one, and rename it to cover the menu as well. It runs the menu scenario through MenuTests.Run with MenuTests.Data() and "key Escape". It asserts that "[sdk] QuitGame" appears right after the "> key Escape" echo, so the quit request is tied directly to that key press.